Two spots in this menu code carry redundant casts: one on an anonymous delegate that returns a disabled-reason string, and one on the ring's parent before reading its world scale. They add noise and warnings. Remove them without changing what either spot does.

The reason-provider helper returns null when `reason` is null, and otherwise a delegate returning `reason`. The delegate is wrapped in an explicit `(Func<string>)` cast so the conditional has a type. The method already returns `Func<string>`, so with target-typed conditionals the compiler infers this on its own. I still need to check that the project's language version supports that; if it does not, dropping the cast will not compile. The synced and localOnly branches already return bare delegates and stay as they are.

In `enterCard`, `limit` scales `cardSpan` by `((RectTransform)ring.parent).lossyScale.y`. `lossyScale` is probably defined on `Transform`, so the downcast adds nothing. It could even throw if the parent were ever a plain `Transform`. Reading it straight off `ring.parent` gives the same value. A test should confirm the reason text for enabled and disabled entries is unchanged, and that card focus movement behaves as before.